The music and master volume values come out far too quiet when converted to decibels. At half the slider, the sound drops by about -14 dB instead of about -6 dB, and the fall-off feels wrong. The returned dB should follow the standard 20·log10 amplitude conversion that the comment describes.

Both the MusicVolume and MasterVolume getters compute Mathf.Log(value) * 20. That is the natural logarithm, not base 10. The comment on the property says 1 should map to 0 dB and 0.5 to about -6 dB. With ln, 0.5 gives roughly -13.9 dB, so every value below 1 is stretched by a factor of about 2.3 and volumes drop off much faster than intended. The fix is to use Mathf.Log10 in both getters. I keep the factor of 20 because this is an amplitude-to-dB conversion. The setters keep storing the linear value. Swapping the base is simpler than scaling the ln result by 1/ln(10), and it reads as the formula it means.

At 0 the result is still negative infinity, as the comment states. Whatever consumes these values, probably an audio mixer parameter, may need a floor, but that is a separate matter to check. Anything that compensated for the old curve probably needs a look. A test should pin 1 → 0 dB, 0.5 → about -6.02 dB, and 0.1 → -20 dB for both properties.